In the catch-up screen's constructor, a local `services` copy of `Services` is taken and then used for the section loader, the channel and category streams, parental data and refresh events. The local adds nothing and makes readers wonder whether it differs from `Services`. The constructor should read from `Services` directly, as the rest of the screen probably does, with no change in behavior.

Right now the `CatchupScreen` constructor copies `Services` into a local `services`. That local is used to build the `SectionLoader` on `Catalog` with `CatalogSection.Live`. It also feeds the `CombineLatest` over `ArchiveChannels()`, `Categories(ContentType.Live)`, `Parental.Categories` and `Parental.Hidden`, and the `Session.RefreshEvents` watch. Nothing reassigns the local or captures it in a way that needs a snapshot. Every use reads a member right away during construction, so the alias is only noise. I will reference `Services` at each of those places and drop the local.

The one thing to confirm is that `Services` returns the same object on every access during construction. If it were a property that builds a fresh container or can change mid-constructor, inlining would alter behavior. That needs a quick look at its definition on `Screen`. If it is a plain getter, the subscriptions and the loader are wired exactly as before. Nothing else in the file has to change. No new test is needed beyond the existing ones still passing: the screen should still show Live archive channels filtered by parental data and reload on a refresh event.